When several form or view contexts share the same name, only the first one ever gets a Guid. Later contexts with that name stay unresolved, and a context with a null name can throw during the lookup. Each matching context should receive its own Guid, and null names should not crash the resolution.

Right now the loops over GetForms and GetViews take the first entry in results whose ContextType matches and whose Name equals the returned item's name, then set its Guid. If two results share a name, both lookups land on the same context. The second assignment overwrites the first, and the other context keeps Guid.Empty. The lookup also calls c.Name.Equals, which throws if a context's Name is null.

I'll make each lookup skip contexts that already have a Guid. That way successive forms or views with the same name fill successive unresolved contexts instead of overwriting one. I'll also switch to the static string.Equals so a null name simply doesn't match. Matching stays ordinal and case-sensitive, so the comment only needs its wording updated. A test should cover two same-named form contexts getting two distinct Guids, the same for views, and a context with a null Name not throwing.